TextBlockCellBinder shares a single Binding across every Bind call, so binding a second TextBlock changes the mode, source and path of the binding an earlier TextBlock already uses. Cells end up showing or updating the wrong values. Each Bind call should give its element its own binding, so earlier cells keep showing their own data.

Both Bind overloads, the one taking IMetaFormCell and the one taking IMetaFormDefaultCell, work on the _binding field. Each call sets Mode to the given bindingMode and Source to the given cell, then compiles propAccess and carries on configuring and applying the binding. The field is probably created once and reused. The class comment even says both overloads reuse and reconfigure the same Binding. When the binder is used for many cells, every call rewrites the one object that earlier elements were bound with, and WPF does not allow a Binding to be changed once it is in use. So binding a second cell either throws or leaves earlier cells tied to the wrong settings.

The fix is to assign a new Binding to _binding at the top of each overload and update the class comment to match. I am keeping the field rather than switching to a local, because other members may read _binding, and that still needs a look. Whether the field's initializer becomes redundant also needs checking. A test should bind two TextBlocks to different cells through one binder and check that each keeps its own Source and Mode.